When the team footballer page is disabled while the contract alert is open, the dialog gets hidden but its OK and Cancel handlers stay subscribed. The next time the contract dialog opens, handlers pile up and fire more than once. Leaving the page should fully close the alert, the same way pressing Cancel does.

Right now OnDisable calls base.OnDisable and then only sets AlertWindow's game object inactive. Opening the contract dialog subscribes OnAlertWindowOK and OnAlertWindowCancel to AlertWindow.OnOk and OnCancel. The comments say those subscriptions are removed only by the dialog's own OK or Cancel buttons. So if I leave the page while the dialog is up, the subscriptions survive. The next open adds a second pair, and one click then runs the handler twice. The lock near the open call only blocks a second add while the dialog is shown, not after it has been hidden this way.

The simplest fix is for OnDisable to call OnAlertWindowCancel rather than copy the hide logic. That way the dialog is hidden and the handlers are removed exactly as a user cancel would. I still need to check that OnAlertWindowCancel is harmless when the dialog was never opened or its handlers are already gone. Unsubscribing a handler that isn't attached does nothing, but anything else in that method, such as resetting the lock, should also be fine to run on every disable. I'll update the doc comment and the comment at the open site to match. A test should open the dialog, disable and re-enable the page, reopen the dialog, press OK, and confirm OnAlertWindowOK runs only once.